The WinForms UI tests are unreliable under Mono. libgdiplus drawing objects get finalized while a later test is painting, which can crash or corrupt the run. And when a handler the tests invoke by reflection throws, the rethrown exception loses its original stack trace, so failures are hard to trace. Tests should run stably on Mono and report where an error really came from.

The test helper queues each action onto the UI thread. It runs the action, stores any exception, and in the finally block clears m_oDialogHandler and m_bAnyForm before signalling oDone. Drawing objects abandoned by one test are left for the finalizer. On Mono, libgdiplus seems to free them at arbitrary points, so probably in the middle of another test's painting. I add GC.Collect and GC.WaitForPendingFinalizers to that finally block, still on the UI thread and before oDone.Set, so the freeing happens while nothing draws. The cleaner fix is to dispose images where they are used, and the step-drawing code now disposes oImage after DrawImage. The forced collection covers what is still missed.

The method-invoking helper catches TargetInvocationException and throws ex.InnerException, which resets the inner stack trace. I rethrow it through ExceptionDispatchInfo.Capture(...).Throw() to keep that trace. A plain throw follows it only so the compiler accepts that the catch block never completes. A test should check that a handler's exception still arrives with its original type and frames.